Resuming a paused attached effect can throw when a trail renderer was added under it after it was paused, or when it is resumed without having been paused. Nested effects can also leave trails stuck at an effectively infinite lifetime after resume. Resume should restore only the trail times that were actually recorded, and a pause/resume cycle should bring back each trail's real time.

Right now Pause first calls Pause on every child HEffectBase in scripts, and only then records each TrailRenderer's time in _trailRender2Time before setting it to float.MaxValue. If a nested effect's own Pause freezes trails that this object also finds through GetComponentsInChildren, it probably sets them to float.MaxValue before this object reads them. This object then records float.MaxValue as the original, and after resume those trails never fade. I can fix that by saving and freezing trails before pausing the child scripts, so the recorded value is the trail's real time. I still need to check exactly which scripts and trails overlap.

In Resume, the lookup _trailRender2Time[r] throws if a trail appeared after pausing, and it fails if the dictionary is still null because Pause never ran. I'd rather use a null check plus TryGetValue and leave unknown trails alone than rebuild the dictionary or guess a default time. Tests should cover a trail added while paused, Resume without a prior Pause, and a nested effect whose trails get their real time back after a pause/resume cycle.